Several UI scripts still refer to types through old namespace prefixes (Config., Miracle., MiracleGame.) and pull in using directives they no longer need. References should resolve directly by type name, so the scripts compile cleanly and read consistently with the rest of the codebase.

In the register screen, the role-creation effects loop walks Config.InfoMgr<Config.CreateRoleEff>.Instance.InfoDic. The file also imports Config, NGUI.Extern, NGUI.Extern.BDUI and UnityEngine.UI. Sibling scripts do the same with Miracle.InfoMgr, Miracle.GameProto, and MiracleGame.Singleton/MiracleGame.MiracleTeamMessage. These prefixes are probably stale: the types seem to be reachable without a namespace now, so the qualified names and imports are noise, or compile errors if those namespaces no longer exist. I'll write InfoMgr<CreateRoleEff> unqualified and drop the unused usings. I'm not adding new using directives, because the goal is a single unqualified style across files.

The risk is ambiguity. If any other namespace still imported here (Net, Proto, enum2int, UnityEngine) declares an InfoMgr or CreateRoleEff, the bare name becomes ambiguous. That needs a check. I also need to confirm nothing else in the file relies on UnityEngine.UI or the NGUI.Extern namespaces. The test is a clean build. At runtime, the effects for info.occId should still load after DestroyFoleFix clears the previous ones.